When faculty are assigned to a course section, the editor cannot tell which fields the user actually changed. Every save looks like a full rewrite. The faculty assignment model should report each property that changes, so the editor can keep track of the edited fields.

TermCourseSectionFacultyModel is a plain class with auto-properties for FacultyId, FacultyName, FacultyTypeId, Id and IsPrimaryFaculty. Nothing is raised when one of them changes, so an editor bound to it has no way to collect the names of the fields the user touched. The section model and the meeting-time models are getting the same treatment. They derive from a shared ObservableModel whose Set helper assigns a value and raises PropertyChanged only when the new value differs from the old one.

I'll make this class derive from that base and route each setter through Set(ref field, value). The field keyword keeps the declarations short, with no backing fields written by hand. That needs a compiler version that supports it, which the sibling models probably already rely on. Though the base class sits in the parent namespace, which C# already searches, I'll add a using for it as the sibling models do.

Setting a property to the value it already holds must raise nothing. A test should check that, and also that changing IsPrimaryFaculty raises PropertyChanged with that property's name.